In the new-card workflow, the account-choice step fills its list by asking for the accounts of an existing card, not for the accounts that can receive a new card. Continuing from the step only hands off to the generic next behaviour, so the cardholders of the chosen account are never loaded for the member step that follows. Members should see the accounts eligible for a new card. After choosing one, they should go on to pick a cardholder of that account. When either request fails, they should stay on the step with the usual load feedback and no silent log entry.

Today `ReloadViewModel` resets `NewCardContainer.Current.Account` to null and calls `cardService.GetCardAccounts(cardId)`. On success it clears `Options` and adds an `AccountInfoViewModel` for each entry in `ActiveAccounts` through `WithEachIndex`, setting `Options[index].Selected = false`. On failure it only passes the error to `logger.LogError`. `IsLoading = false` runs afterwards either way. `DoNext` just awaits `base.DoNext()`. So the list comes from the wrong source, and the member step has nothing in the container to list.

I'll switch the reload to `cardService.GetNewCardAccounts`, routed through `Load.Get().WithOptions(Load.ProxyOptions.EnabledLoadableProperty(this))`, the same proxy the replace-card and lost/stolen steps are moving to. It probably surfaces the server's message and handles the loading state, so the explicit log call goes away. I'll iterate `NewCardAccountList` with a plain loop and unselect the last-added option. That drops the reliance on the index lining up with a freshly cleared list. On failure `Options` is left as it was, and `IsLoading = false` still runs afterwards. `DoNext` will fetch `GetNewCardNames` for the chosen account's `ShareID` through the same proxy. It returns early on failure. On success it fills `NewCardContainer.Current.Members` with `CardHolderRowViewModel` rows built from `CardHolderNames` and navigates to `ChooseNewCardMemberViewModel` with `HintNext`.

`CardHolderRowViewModel` lives in the ReplaceCard namespace, so I need that using plus `System.Linq`. The EventArgs and task-service usings become unneeded. Whether `cardId`, `logger` and the `WithEachIndex` extension are still used elsewhere in the file needs a look. `DoNext` dereferences `Account`, which reload nulls, so I should confirm Next is only enabled once an account is selected. Tests should cover three things. A reload with a returned list should leave every option unselected and `Account` null. A failed reload should keep the old options and still end loading. `DoNext` should pass the `ShareID`, fill `Members` and navigate on success, and neither navigate nor touch `Members` on failure.